The code-built login profile languages view, like several sibling page views, no longer builds cleanly now that its code is split across partial pieces. Helpers are defined more than once across those pieces, and the proficiency row template the main view binds has no loader. Each member should be defined exactly once, and the row template should load, so the views compile and render as before.

In this piece, ProfileInfoLanguagesView has its own private Translate helper. It builds a TranslateHtml markup extension and calls ProvideValue with a null service provider, which works only while the extension never needs a provider. It also has a private FindStaticResource that checks local resources, then application resources, and throws on a miss. The other pieces of the class probably define the same helpers, and the constructor is moving to the piece that holds InitializeComponent, so these duplicates collide. I drop both helpers here. The title builder will call a TranslateHtml(key, defaultText) helper from the shared piece. It keeps calling FindStaticResource for "LanguageTitle_base", which must resolve to the surviving definition.

One edge case still needs a look. The comment here says callers rely on a miss throwing. The Settings copy returned null instead, and a null cast to Style would pass silently. So the surviving version should keep the throw. I also add a small loader class with parentValues and root fields whose LoadDataTemplate returns root.CreateLanguageTemplate(), matching the loaders the sibling views gain. A test should build the view, check that each language title gets its translated HTML and base style, and check that the proficiency rows appear.